The Lornerex device is the only device that still reads and writes a user band's polarization through an indexer, while the shared device interface and the MaxLinear device use named per-band polarization accessors. So code that handles any device through the common base class probably does not reach the Lornerex database's stored polarity. That matters for a list that holds both kinds of device side by side. I want the Lornerex device to follow the same polarization contract as the others, with unchanged behaviour for user bands past its limit.

Right now CDeviceLornerex overrides `this[int index]` to return and store a POLARIZATION. Below CDbLornerex.UB_MAX it maps to m_db.get_odu_freqx_polarity and set_odu_freqx_polarity. At or above the limit the getter defers to base[index] and the setter does nothing. The MaxLinear device overrides get_Polarization and set_Polarization, and it uses `this[index]` for something else: it passes it as the band argument to getInputPort. It also reaches the base error text through base.get_Error, not base[index]. So the base class probably exposes polarization through named virtuals, and the Lornerex indexer no longer lines up with that contract. A caller working through CDevice would then miss the Lornerex polarity.

I am replacing the indexer with overrides of get_Polarization and set_Polarization and keeping the same bound check. Indices at or above UB_MAX still fall back to base.get_Polarization on read and are ignored on write. The one internal caller, the reset path that forces a band outside 10700–12900 back to input A at 10700, has to call set_Polarization(ub, POLARIZATION.VERTICAL) instead of assigning through the indexer. I should search the project for any other `device[ub]` reads that assumed polarization on a Lornerex device. While I'm in here, I'm dropping the redundant CDevice. and CDeviceLornerex. qualifiers on POSITION, POLARIZATION and Input, since the nested types resolve unqualified. That matches how the MaxLinear file reads.

A test should set polarization through set_Polarization on a band below UB_MAX and read the same value back through get_Polarization on a CDevice reference. It should check that a band at UB_MAX returns the base value and is unaffected by set. It should also confirm that an out-of-range transponder is reset to VERTICAL, position A and 10700.